The code that turns each test point's flow, static pressure, total pressure, shaft power and static efficiency into screen coordinates for the four curves exists twice. One copy sits in CurveProcess of the real-test report form, and another sits in the history-management form. The two copies must apply exactly the same scales and multipliers, and today nothing ties them together, so a fix made in one can quietly miss the other. The point computation should live in one place while both forms keep drawing exactly what they draw now.

In CurveProcess I take N as VGraphData.GetUpperBound(0) and fill four PointF arrays, one per curve. X is 풍량 times ScaleX. Curve 0 is 정압 times ScaleY times GVar.정압배율, and curve 1 is 전압 with the same multiplier. Curve 2 is 축동력 times ScaleY times GVar.축동력배율, and curve 3 is 정압효율 times ScaleY. I then draw from curve 3 alone, or from 0 to 3, depending on EFF_ONLY. frm_QA_시험성적서_이력관리 repeats the same loop line for line. The only differences are how its N is chosen, Math.Min(PT_MAX, VGraphData.Length) - 1, and that it exits early when N < 1. That repetition is the whole problem.

I'll pull the array building out into a Friend Shared function on this form. It takes VGraphData, N, ScaleX, ScaleY and GVar and returns the four arrays. It has to be Shared so the history form can call it without an instance. That also means it can't read this form's fields, which is why everything it uses becomes a parameter. I'm passing N in rather than computing it inside, because the two callers choose N differently. Folding one rule into the helper would change what the other caller plots. The pen, the drawing loop and the early Exit Sub stay in each caller, since those are drawing concerns and already match.

The history form's loop then reduces to a single call to the new function, keeping its PT_MAX clamp and its N < 1 guard. A test should check that, for a given VGraphData, scales and GVar, the function returns four arrays of N+1 points each. Each point should match the per-curve formulas exactly, including that curve 3 gets no multiplier.